Three faults in the horde fight mode need fixing. A fight whose horde entry is "none" has no waves, yet loading still tries to preload one, so such a fight does not load and run cleanly. When the player's fighter dies, control should pass to the next playable fighter, but one whose ID is higher than the number of fighters still standing is never found. And the hero should answer to the controller the player chose, but the fight ignores that choice. After the fix, waveless fights should load and carry on, control should hand over correctly, and the chosen controller should move the hero.

In the KombateHorda constructor, the Mando argument is never stored in the mando field. Other code then reads that field, for example interfaz.update(ref combatientes, jugadorActivo, mando) at the end of loading, and probably the hero's movement as well. So the field probably keeps its default value, and a player who picked controller two sees the hero not respond. The fix is to store the argument in the constructor. That is better than passing the controller through every call, because the value is fixed for the whole fight.

At the end of loading, the code always queues CargarNuevosLuchadores on the thread pool to preload wave 0. A combat whose horde entry is "none" leaves the horde data null (I assume hordes comes from datahordas, which still needs a look). The background work then runs against null data and probably throws, or leaves the fight in a bad state. The simplest fix is to queue that work only when hordes is not null. cargando still becomes false, and the fight goes on with only its starting fighters. Guarding inside CargarNuevosLuchadores would also work, but skipping the queue makes it clear that a fight with no waves has nothing to preload.

The control handover loop runs from jugadorActivo + 1 while i is less than combatientes.Count. IDs are not compact: fighters leave the dictionary and new ones get fresh IDs. Take the case where ID 1 is gone and ID 2 has arrived. The count is 2, so the loop checks only ID 1 and never reaches ID 2. The bound should be luchadoresTotales, which is probably the running count of IDs ever handed out. The search then covers every possible ID above the current one. The wrap-around part of the search and the rule of keeping the dead ID when no playable fighter exists stay the same.

The tests should pin down three things. First, a fight with null datahordas leaves cargando within a bounded number of frames, and a moment later update still returns "none" with two fighters present. Second, with IDs 0 and 2 present, killing 0 moves jugadorActivo to 2 and marks that fighter as jugador. Third, with a virtual second controller chosen in the menu, pushing its stick to the right moves the hero's X forward. The test has to restore the menu's controller choice afterwards.